The weekly program page no longer lines up with the core meeting model. The meeting-section, event-type and duty-section values it uses have apparently been renamed or reorganised in the core library, and the Life and Ministry schedule page already uses the new section names. The weekly page should use the same values, so that it still builds and keeps doing what it did. It should show the Treasures, Ministry and Christian Living parts under the right headings. It should take the weekend day from the congregation's weekend-meeting schedule. It should list the meeting task duties.

The page builds its midweek block through a helper, PartsOf. PartsOf filters a LifeAndMinistryMeeting's parts by section and orders them by Ordinal. Each call names the section through the fully qualified MeetingWorkbook.MeetingSection, and the third block asks for LivingAsChristians. The schedule page elsewhere now compares against MeetingSection.ChristianLiving, so the core enum evidently names that section ChristianLiving. LivingAsChristians is probably gone, which breaks this page. The tasks table has the same kind of problem. It looks up the weekend day through FindCongregationMeetingScheduleAsync(EventType.PublicTalk) and filters duties with DutySection.Meeting. In the current core these probably need to be EventType.WeekendMeeting and DutySection.Tasks. I still need to check those two enums to confirm the exact member names before relying on them.

I could simply swap the member names inside the qualified expressions. But every section reference on this page goes through the MeetingWorkbook prefix. Importing Congregation.Core.MeetingWorkbook and writing plain MeetingSection matches how the schedule page refers to it, and the calls read more cleanly. It also avoids any clash if the bare MeetingWorkbook name resolves differently from this namespace. So I add the using and shorten all four references, including the PartsOf signature, rather than fully qualifying the new name.

The weekend-day lookup needs care. The code finds the schedule, takes its DayOfWeek, and falls back to Sunday when nothing is stored. DateForDay then turns that day into a date, and every task assignment not on that single date goes into the midweek column. If the event type passed in does not match how schedules are saved, the lookup silently returns nothing. Sunday then wins even for congregations that meet on Saturday, and their Saturday assignments land in the midweek column. The comment above still talks about a public-talk schedule, which I should probably reword to say weekend meeting. The duty filter matters in the same way. TaskOrder names always get a row, and other duties appear only when they have an assignment in the range. Both rules apply only to duties in the chosen section, so the wrong section value would hide the whole table.

Beyond this page, any other caller of the old member names needs the same update. The helyi szükségletek page also references the MeetingWorkbook namespace, and both it and the CO-week page use entity types, so they are worth a quick check. The Christian Living block's special handling of the congregation Bible study, with leader and reader rows and omission during a circuit overseer visit, does not depend on the section name. It should keep working once the right parts are fed in.

A test should build a meeting with parts in all three sections and check that each block receives exactly its own parts, in Ordinal order. A second test should store a weekend-meeting schedule on Saturday and check that a Saturday assignment goes to the weekend column. The same test should check that, with no schedule stored, Sunday is used. A third test should cover the duty filter: only duties in the tasks section appear, and a TaskOrder duty still gets a row with no assignments.